The betslip "Bet Now" export in this view builds its list of deep-link market ids with its own loop, separate from the one the betslip view already uses. The two copies can drift apart, sending users to different betslips for the same bets. Both exports should produce the deep link from one shared definition, with the URL unchanged.

Right now exportBetslip(props) loops over the given SAOParlayMarket list. For each bet it picks the over, under, away or home id from odds.metadata according to side, leaving the id empty for a null or unknown side, and appends "deeplinkId[i]=id&". PIQBetSlipView has a private getBetslipMarkets that builds the same kind of string, but only from PIQManager.Manager.currentBets. So the rule for building the deep link lives in two places. I'll make that helper internal static, have it take the bet list as a parameter, and point PIQBetSlipView's own export at currentBets. Then this method can pass its props straight in. I prefer that to copying the loop into a shared utility or leaving the copy here.

One difference matters. The helper returns null for a null or empty list, where this loop gave an empty string for an empty list and threw on a null one. Concatenating null in C# gives an empty string, so the URL still comes out as just the context parameter. The analytics event still fires, unlike the null check in PIQBetSlipView. A test should pin the query string for each side, for a null side, for an unknown side, and for an empty list.